The raw data punch report has two problems. When a mail schedule is reopened on this page, it does not come back the way it was saved. The gender dropdown shows the wrong value, and the report type choice (recent punches or detailed raw punches) is not restored. Separately, when the report is viewed, filter values are passed to the report viewer without URL encoding. Values such as an employee name with a space in it can therefore arrive garbled, and the wrong employee's punches, or none, are shown. Saved schedules should reopen exactly as saved, and the viewer should receive every filter value intact.

When the page is opened for a mail schedule, Page_Load splits the saved filter string into arr1 and fills the controls from fixed positions. btnSave_Click builds that string in a StringBuilder, and the last pair it appends is "@Gender=" plus ddlGender's value. The existing comment already notes that arr1[11] is that last pair. Page_Load, however, fills ddlGender from arr1[9], which is not the gender slot. It then compares arr1[11], which holds the gender, against "0" to decide the report type. So the gender is restored from the wrong field, and the report type check is really testing the gender, which never equals "0". The result is that the detailed option is never reselected.

Correcting the gender is easy: read it from arr1[11]. The report type is harder, because btnSave_Click never writes it into the string. It only computes intReptType, which is 1 when rblReportType.Items[0] is selected and 0 otherwise. One option is to append another pair to the saved string. I'd rather not do that, because the string is probably parsed elsewhere, including by the mail schedule page, and changing its layout could break stored schedules and those readers. Instead, btnSave_Click will keep intReptType in Session["ReportTypeID"], right next to where it stores Session["hdnReportFilters"]. Page_Load will then compare Convert.ToString(Session["ReportTypeID"]) with "0" and, if it matches, select rblReportType.Items[1]. I still need to confirm that the mail schedule page actually carries that session value over when it reopens an existing schedule. I also need to update the comment near intReptType, which currently says Page_Load reads arr1[11].

One edge case: if Session["ReportTypeID"] is missing, Convert.ToString returns an empty string rather than "0". That means the page falls through to whatever the non-zero branch does. This is probably acceptable for schedules saved before this session key existed, but it is worth knowing about.

The second problem is in the view handler, where the window.open URL for the report viewer is built for both RawData_Latest and RawData. The free-text values (dtFrom, dtTo, empid, EmpName and UserGroupName) are only passed through HttpUtility.JavaScriptStringEncode. That protects the JavaScript string literal, but the values still go into the query string raw. An employee name containing a space is handed to the browser unencoded, and the text after it can probably be misread when it is rebuilt into the URL. I'll wrap each of those values in HttpUtility.UrlEncode first and keep JavaScriptStringEncode on the outside. The URL-encoded output contains nothing that needs JS escaping, but keeping the outer call leaves the string-literal handling as it is. Spaces become '+', which the viewer's query string parsing should turn back into spaces. The numeric parameters (EmpCategory, EmpType, Designation, ParentLevelId) come from Convert.ToInt32 or Convert.ToInt16 and need nothing. Gender and ProcessType come from fixed list values and can stay as they are. Both report branches need the identical change.

Tests should cover three things. First, an employee whose name is their code followed by " Bee" can be searched by that name, and their punch time appears in the report. Second, choosing "Detailed Raw Punches" and clicking View opens the viewer with ReportName=RawData, which guards the branch selection. Third, a mail schedule saved with detailed punches and Gender "Female" reports a saved report type of 0 to the schedule page. When reopened, it should show "Detailed Raw Punches" checked and ddlGender set to Female.